The port palette in the Library Explorer labels SAE ports in a way that does not match how fittings are usually specified. The port type reads just "SAE", and the sizes read "SAE 6" and "SAE 8". The common #4 size is missing entirely. The type should say "SAE O-ring", and the sizes should use the dash-number form "#4 SAE", "#6 SAE" and "#8 SAE". The same wording should reach the PortType and PortSize values written to the placed port's ModelData, so drawings and downstream data use the names engineers expect.

Today the palette's ComboPortType offers "BSPP" and "SAE". Picking "SAE" fills ComboPortSize with "SAE 6" and "SAE 8", and the port data grid's size cell defaults to "SAE 6". When a port is placed by double-clicking "00148Circle", the ModelData on the inserted symbol records PortType "SAE" and PortSize "SAE 6". It also records Description "SAE 6 straight thread" and CavityName "SAE-6". The labels come from wherever the port type and size catalogue is defined. That is probably a data table or configuration outside this test, and I still need to find it.

The fix belongs in that catalogue, not in the UI code. I will rename the type to "SAE O-ring" and the sizes to "#4 SAE", "#6 SAE" and "#8 SAE", adding the #4 entry. The alternative is to map display names in the palette while keeping the old stored values. That would leave ModelData out of step with what users see, so I would rather the stored PortType and PortSize carry the new strings directly. Description "SAE 6 straight thread" and CavityName "SAE-6" stay as they are. They describe the cavity, not the selection label, and the cavity lookup presumably keys off them.

I need to watch the ordering of sizes. The list should run #4, #6, #8. Adding #4 in front must not shift the default, which should remain "#6 SAE" as before rather than becoming the first entry. If the default is picked by index, adding #4 would silently change it, so I have to check how the default is chosen. Any code that matches on the literal "SAE" type or "SAE 6" size strings also needs updating. Existing drawings with the old values may need a look too.

The LibraryExplorerTests test should pin the exact type list ("BSPP", "SAE O-ring") and the ordered size list. It should also check that the default size in row 3 of the port data grid is "#6 SAE". After placement, it should check all four ModelData values: the new PortType and PortSize alongside the unchanged Description and CavityName.